The scene tests in Issue7SceneTests leave shared state behind that can break other tests. Boot rebuilds the global managers by hand, nulling GI and UB static fields, and so duplicates the game's own startup. The model-loading test writes its asset bundle stub under Application.persistentDataPath, which persists between runs and is shared with other tests. The navmesh random-position test swaps in a custom triangulation and never puts the default back. Each test should boot the same way the engine does and clean up after itself.

Right now Boot resets the engine, installs NavMesh.DefaultSquare, then reflects over every public static field of GI and UB, nulls each one, and calls GI.InstMgrs, GI.Init and GI.timerMgr.StartUpdate itself. That copies GameStart.Awake's join sequence into the test file. If the real startup changes, the copy drifts. Engine.StartManagers should already do this reset-and-start, so Boot should call it and keep the flat navmesh setup it has today. I still need to check that StartManagers clears the statics the same way, so that a previous test's managers don't leak into the next one.

The bundle test creates an "i7" folder under Application.persistentDataPath and writes "i7/m.ab" there. Those files outlive the run and can collide with other tests using the same path. Instead I'll point GI.resMgr.loadCtrl.dataPathBase at Engine.TempDir("i7") and write m.ab directly into it. Because the base path now is that folder, the ResData abContains entry must change from "i7/m.ab" to plain "m.ab"; the prefab path "m/boss.prefab" stays the same. This relies on the loader resolving bundle names against dataPathBase, which I should confirm in the resource loading code.

The random-position test replaces NavMesh.triangulation and leaves it replaced. A later test that doesn't boot, or that reads the mesh before booting, would see the modified mesh. I'll restore DefaultSquare at the end of that test. If an assertion fails first, the restore is skipped. That is acceptable because Boot sets it again for any test that boots. The tests should still check that mo2 loads the boss prefab from the temp directory, and that the ranged position lands on the mesh within the requested quadrant.